The browser tests are too lenient in two places. After signing in, they never check that the employee's pending reviews, such as "Q106 - Bonus Review", actually appear. When a task is viewed, they only check that its text appears somewhere, so an indent added in front of the saved text goes unnoticed. Both checks should be strict.

Right now the sign-in test passes the result of SignIn straight into a single Contains check for "ConfirmCriteria". That proves the page rendered, but not that the review list was filled. The bonus review is probably dropped somewhere, possibly because the start date is not flagged as specified when the list is read, which still needs a look. So I'll keep the signed-in Browser in a local and also assert that "Q106 - Bonus Review" is in its Html. The failed-login checks stay as they are.

For the task view, Contains("At the front desk") also matches if whitespace is put before the text inside the textarea. Text that comes back indented would then be saved that way on the next submit. I'll switch to Assert.Matches against the textarea element, with the text directly before the closing tag. The markup may put a line break after the opening tag, which browsers ignore, so the pattern allows an optional \r and an optional \n there and nothing else. A short comment will explain that the text must come back exactly as it was posted.